Two problems with the Fluent journals. First, the pressure-coefficient custom field is written in lower case as "cp". Reports and exports then use "cp", not the "Cp" name users see and pick. Second, an unsteady run without a VOF setting ignores the recipe's own Courant number and initial time step, so no adaptive stepping happens. The number of time steps is also computed from total time over step size instead of taken from the recipe. The field should keep the name "Cp" everywhere. Unsteady runs should honour the recipe's stepping settings and its iteration count. The tests must pin both behaviours.

Today `FieldName` special-cases `mReportField.Cp` and returns "cp". `GenLoadCpmFunc` lower-cases the name it defines, and its comment says Fluent keeps custom field names in lower case. The result is a journal that defines "cp" and reports on field "cp". Anything matching export columns by `FieldName` looks for "cp". The library is dropping the case of the name users chose. I want the define, the report definition and the export all to say "Cp", with no special case. `FieldName` then becomes the plain rule of turning '_' into '-'. The definer stops lower-casing. Because both sides go through the same name, the column lookup in the zone probe reader stays consistent.

On the transient side, the current code only emits `cfl-based-adaptive-time-stepping` when a VOF controller is present. Without one, a `Recipe_UnSteadyFlow` gives only its initial time step, and its Courant number is unused. The step count in `dual-time-iterate` is always `ceil(total / dt)`, so the recipe's `IterNum` never reaches Fluent. That was invisible in the existing test: total 0.5 over the VOF step of 0.001 gives 500, which matched the recipe's 500.

I could add a second branch that writes the CFL command from recipe fields. But the command has eleven arguments, and the fixed-step count, update interval, min/max sizes and change factors already have defaults on `VOFControler`. So I build a `VOFControler` with null gravity, phases and regions, and fill only `CourantNum` and `initialTimeStepSize` from the recipe. That gives one code path and the same defaults. The VOF setting still wins when present. A plain `Flu_Setting` without an unsteady recipe gets no adaptive line and falls back to `total / IterNum` as before. `dual-time-iterate` takes `u?.IterNum` when the recipe is unsteady, and otherwise keeps the ceiling computation.

Edge cases. When VOF is set and the recipe is unsteady, the step size and Courant come from VOF, but the count now comes from the recipe. I need a test whose numbers make that visible. Also, null gravity and phases must not break the `VOFControler` constructor. That needs a look, though the object is only read for its stepping fields here.

For the tests, I change the unsteady recipe to Courant 4, initial step 0.01 and 90 iterations. The VOF run should still show Courant 2, step 0.001 and `dual-time-iterate 90 15`, not 500. A second run with only the zone probe should produce the CFL line with 4, total 0.5 and 0.01 and the library defaults 1 1 1e-05 10 0.8 1.2, then `time-step 0.01` and `dual-time-iterate 90 15`. Assertions on the custom field define and the report definition switch to "Cp". The export-from-file test should request `mReportField.Cp` rather than pressure, so the journal's `/file/export/ascii` line is checked to carry "Cp" verbatim.

Separately, the zone probe reader now scales points back to millimetres when the model is in millimetres. Its own tests cover that, and nothing in this file depends on it.